Switching the interface language through the language dialog loses any outside tools the user has added but not saved yet. For example, a folder just created under the outside tools box disappears once the language changes. The user's tools should survive a language switch.

When the user confirms a language in btnConfirm_Click, the dialog stores the new LanguageId, writes language.txt, and then builds a ControlTextManager so the captions reload before the main window refreshes. As the refresh runs, the outside tools tree is read back from "Outside ToolsBox.xml" in the user's Personal folder. Anything added to the tree since the last save never reached that file, so the reload throws it away.

The fix I'm choosing is to have the dialog write the tree out through the main form `f` before the captions reload. At that point the box still has its old caption, and the reload then reads the current contents. For the dialog to call WriteXml, it has to go from private to internal on the main form. Another option is to stop reloading the tree and only rename its root in memory. That touches more of the refresh code than I want to change here. The test should select the 外部工具箱 node, create a new directory, and switch to English. It should then check two things: that the "Outside ToolsBox" node exists, and that its first child is still the "新建文件夹" folder.